When a project page is saved from the main window, the library window's folder watcher sees the write and reads the page anew into the tree. The in-memory circuit object is replaced by a fresh one. Saving should not be mistaken for an outside change, and the loaded circuit should stay the same object.

Today SavePage calls XMLInOut._f45cd_ directly. The library window keeps a FileSystemWatcher per tab in fwatchers, so our own write fires it, and the page gets reloaded into prj._f411e_ as though someone outside had edited it. The save loop even carries a comment accepting this, and that comment should go. The library window already pauses its watcher around its own writes in _f12bd_. I want the same for saves that start in the main window. So I'll add a helper on the library window that finds the tab whose Tag is the project and that has a watcher. It turns EnableRaisingEvents off, runs the save delegate, and turns it back on in a finally block, so an exception still re-enables it. If there is no matching tab or the project is null, it just runs the save.

SavePage then wraps its call with _f14c0_.SaveUnwatched(_f142d_(circ), ...). The test should save, pump events for a while, and assert that the circuit in _f411e_ with that file name is still the same instance.